The test BezUprawnienia_KomunikatBezOkna fails, or passes and fails depending on which tests ran before it in the same process. It should check only that the three permission-less actions open no new window and still produce exactly three messages, whatever other tests left open.

Right now the test calls XKOPKreator and both PokazSlownik methods on handles obtained without the function right. It asserts three messages, then asserts that Application.OpenForms is empty. That collection is shared across the whole process. Earlier tests probably leave forms alive, such as hidden drop-down lists belonging to fields, so the emptiness check depends on test order and not on what these three calls do. A matching problem with process-wide state shows up elsewhere: the Mandaty test setup now resets Wzorce.BezPrawaDoEdycji because other templates set it.

I'd rather not close or dispose forms left by other tests, since that would reach into their lifecycle. Instead I take a snapshot of OpenForms before the calls and assert that no form appears beyond that snapshot. Comparing by reference with Except is enough. The check is still sharp: any dialog opened by one of these three calls makes it fail, while forms that existed before stay ignored. I also update the summary to say why.